The Fyber ad SDK does not start correctly on iOS builds because the platform check compares against a shop-version name that does not match the `ShopVersion` enum. iOS builds should start Fyber with the iOS app ID and security token, in both FreeWithAds and PaidNoAds, like Android already does.

FyberManager checks `gameVersion`. For FreeWithAds and for PaidNoAds it then branches on `shopVersion == ShopVersion.iOS` to choose the iOS app ID and security token. The enum member is spelled `IOS`, so `ShopVersion.iOS` probably does not resolve at all. Other callers are being moved to the same spelling. RateUsPopUp stops using `ShopVersion.AppStore` and uses `ShopVersion.IOS`, and SettingsPopUp stops using `GameVersion.Paid` and uses `PaidNoAds`. That suggests the enums were unified and these call sites fell behind. The fix is to use `ShopVersion.IOS` in both branches. The alternative would be an alias on the enum, and that would only hide the mismatch.

The other branches stay as they are, so Android and the remaining shop versions keep their IDs. Other references to old enum names elsewhere in the project still need a look. A test should set `shopVersion` to IOS under each `gameVersion` and assert that Fyber starts with the matching iOS app ID and token.